Region names come out wrong for Amazon S3 dual-stack end points, such as "s3.dualstack.ap-south-1.amazonaws.com" or a bucket host in front of one, so requests are signed for the wrong region. These should yield "ap-south-1", and plain "s3-" end points should keep working.

The region lookup checks prefixes in order. A host starting with "s3-" skips 3. Otherwise one starting with "s3." also skips 3, and only when "s3." is not at the start does it look for "s3.dualstack" and skip 12. A host beginning "s3.dualstack" therefore matches the plain "s3." case, and the region starts at "dualstack". A bucket-prefixed dual-stack host reaches the dual-stack branch, but "s3.dualstack" is itself 12 characters, so skipping 12 lands on the following dot, not on the region.

I am keeping the ordered checks and adding one more condition: the dual-stack branch runs whenever "s3." is not at the start or the host starts with "s3.dualstack". I am also raising the skip to 13 and updating the comment to match. A test should pin down three cases: a "s3-eu-west-1" URL with a scheme and trailing slash, a bare dual-stack host, and a bucket-prefixed dual-stack host.